The bank statement booking test checks only part of the flow. Today it covers a camt.053 statement imported by 054, the record booked into a booking session against the customer's open item, and the session journaled, and it confirms that the bank account's journal position carries 238. Nothing checks that fixing the session actually pays the customer's open item, which is the point of matching a payment to it. The test should also confirm that the open item shows the payment as paid, and it should still leave the database clean afterwards.

At present the test calls SessionMethods.gbFixSession and then only reads DebitAmountInternal from tdBookingJournalPos for account 1200 against contra account 2900021. That proves journaling happened. It does not prove that the open item in tdOpenItemsDebtMain was settled. The ledger engine is meant to hand the payment on to the open item when a session is fixed, so the test should check that outcome as well. Otherwise a regression in the open-item side would pass unnoticed.

I will assert that SumPayed on tdOpenItemsDebtMain for OpenItemID 2900021 equals 238m right after the journal assertion. The amount matches the booked value, and the check runs before the second import run, which confirms that the record is booked only once. I am checking the stored SumPayed on the main row rather than counting sub rows. SumPayed is the figure users see, and it does not depend on how many payment lines the engine writes. I also extend the header comment so it says that journaling pays the open item.

Paying the open item probably writes rows into tdOpenItemsDebtSub for that item. The cleanup currently deletes only from tdOpenItemsDebtMain, so leftover sub rows would stay behind, and they could block the main row's deletion or affect the next run. I add a delete from tdOpenItemsDebtSub for OpenItemID 2900021 and put it before the main delete. The new ledger test class in the same "OpenItems" collection cleans up in the same order, with sub rows first and then main rows. Since these tests share that collection, leaving stale rows behind would be especially harmful.